Credit conditional orders built from the older `stCondOrder` struct come out in the app with the wrong trigger price type and zero price ticks, even though the struct carries both values. The order row should show the trigger price type and tick offset the order really has.

The `S10CondOrderData` constructor that takes `stCondOrder` copies the order price type, time and volume conditions and the rest. It leaves `cTrrgerPriceType` and `priceTicks` at their defaults. Its doc comment says the older struct does not fill them, but the struct has `trgOrderPriceType` and `priceTicks`. So a credit conditional order shows the default trigger type and no ticks. I will cast `trgOrderPriceType` to `TTORATstpTriggerOrderPriceTypeType` and copy `priceTicks` directly. `cMarketLevel` still has no source field, so only it keeps its default, and the comment should now say that.

The test goes through `AppConditionalOrderData`, because the row is what users see. It sets `trgOrderPriceType` to '2' and `priceTicks` to 2, and sets `cOrderPriceType` '2' with a limit price so the struct is not otherwise default. It checks that `PriceStr` reads "最新价" and `PriceTicks` is 2. How `PriceStr` is derived still needs a look, so I am assuming it reads the trigger type.